In the common list view's horizontal layout, two behaviours go wrong whenever items are not square or the X and Y margins differ. Scrolling a given item into view lands on the wrong horizontal position. Rubber-band selection also picks items inconsistently along the vertical axis. Both should follow the item's real width and height and the matching margins.

In the method that scrolls an item into view horizontally, the item's left and right edges come from the index multiplied by (ItemMarginY + ItemSize.Height), then offset by the horizontal scrollbar value. For a horizontal row that step should be the item width plus the horizontal margin. With non-square items, or ItemMarginX different from ItemMarginY, the computed edges drift further from the real ones as the index grows, so the scroll either overshoots or leaves the item hidden. In the rubber-band selection code, itemBound and itemBound2 test rect.Top and rect.Bottom, which is the vertical extent. They start from ItemMarginY, which is correct, but they scale SelectStartDefine by ItemSize.Width where it should be ItemSize.Height.

The fix keeps each calculation on one axis. Horizontal positions use ItemMarginX and Width. The vertical bounds use ItemMarginY and Height. The trailing + ItemMarginX on itemRight stays as it is. I should probably check other layout code in this class for the same axis mix-up. Tests should use unequal width and height and unequal margins. One should assert the scroll value after scrolling to a high index. Another should check that a band reaching just past SelectStartDefine of the item's height selects it, while a band reaching exactly that far does not.